The document operation crashes when a host element carries more than one sweep, or when two part elements share an edit id. The maps it builds can't hold duplicate keys. Ambiguous entries should be skipped so the rest of the document is still processed.

Right now I build dicHostedSite by walking the sites and calling Add with site.GetHost() as the key. I build dicPartElement by calling Add for every id from element.GetEditIds(). The existing comment already admits that an id shared by two parts makes Add throw. The same thing happens when one host has several sweeps. Either case aborts the whole operation over what is really an ambiguity. Picking the first or last value wins silently and could pair an element with the wrong site or part. So I'd rather store null on the second occurrence to mark the key as ambiguous.

The indexer assignment with a ContainsKey check does that. A third occurrence keeps null, because the key still exists. The comments say these null entries get skipped further down. I still need to check that every lookup on these dictionaries treats a null value as "skip" and never dereferences it. The value types also have to accept null. Tests should cover a host with two sweeps and two parts sharing an edit id, with no exception thrown and neither entry applied.